When a connector takes its last needed hit, it and the other connectors in its group are destroyed but are never marked as used. They should count as used from that moment, so broken connectors are not treated as still live while they come apart.

Today the hit handler increments HitsCount and, once it reaches NeedHits, breaks the connector. If GroupID is not -1, it walks Level's Connectors, copies this hit's Velocity to every member of the group and calls Destruction() on each, this connector included. IsUsed is never set anywhere on this path. Whatever reads IsUsed probably sees these connectors as unused during the gap before destruction finishes. That likely lets a broken connector take more hits or be counted again, though the readers of IsUsed still need a look.

I set IsUsed on this connector as soon as the threshold is reached, before the group check, so the ungrouped case is covered too. I also set it on each group member inside the loop, because those members never get a hit of their own and would otherwise stay unmarked. Setting it inside Destruction() is another option, but Destruction() may have other callers, so I keep the flag on the hit path. A test should break one connector of a group and check that every member reports IsUsed, and that a further hit on any of them changes nothing.